The CheckInteroperability memos can only be built from the ELM request and response classes. Standards that use the common control types produce their own check-interop messages, and those cannot be memoized. The memos should accept any standard's check-interop request and response.

CheckInteropRequestMemo and CheckInteropResponseMemo take the concrete CheckInteropRequest and CheckInteropResponse in their constructors. From the request they read UmlautString and the operands, and they store the operands as strings so the JSON keeps their textual form. From the response they read UmlautStringIsCorrect, FirstOperandIsCorrect and so on. The new ControlTypeFactory hands back ICheckInteropRequest and ICheckInteropResponse wrappers around the 20180901 types, so its results cannot reach these constructors today. The simplest fix is to type the constructor parameters as those interfaces.

This only compiles if the interfaces expose every member the memos read, so I need to check that. I also need to check that the ELM classes implement the interfaces, so that existing ELM callers still compile. The memo's JSON shape is not affected. A test should build memos from both an ELM message and a control-type wrapper. It should assert matching serialized output, especially the exact operand strings such as 999000000000.00.